The dialog drops its confirm, cancel and other callbacks when it closes, but the close callback survives if the dialog is closed some way other than its close button. A later open can then fire a stale close handler left by an earlier caller. Every callback should be dropped on close.

Today OnClosed nulls getContentHandler, confirmAction, cancelAction and onAdditionalToggled, but deliberately leaves closeAction alone. The reason is OnCloseBtnClicked: it calls Close() first and only then reads closeAction, invokes it and nulls it. If OnClosed cleared closeAction, that read after Close() would find null and the handler would never run. The cost of this arrangement is that any close path other than the button, such as confirm, cancel or an external Close, keeps closeAction alive. The next open then inherits it, which is exactly the leak the OnClosed comment says it prevents.

I want OnClosed to clear closeAction as well. To keep the button path working, OnCloseBtnClicked captures closeAction into a local before calling Close(), then invokes the local. The other option is to call the callback before Close(), but that changes the order the handler sees: it would run while the dialog is still open. Capturing the callback first keeps the existing order. Nulling closeAction after the call becomes redundant but harmless.

A test should check two things. Clicking close invokes the handler exactly once. Closing by another route and reopening does not fire the old handler.